The PayPal refund form still builds its SQL by splicing values into the query text, using the old typed placeholder templates. This is the same pattern the rest of the code is moving away from. The bill number, the PayPal ID and the job ID should go to the database as real OLE DB parameters. That way quoting, dates and booleans are handled by the provider and the form matches the other callers. The refund flow itself must behave exactly as before.

StartePaypalStorno runs three queries, and each goes through Fl.ImplantSQL with templates like {$}, {#}, {§} and {!}. The first looks up KontoNr from Bills by the company ID joined to the bill number. The second inserts a PayPalList job of Typ 2 and gets its key. The third, inside the wait loop, reads Erledigt, Error and Response for that ID. Any string such as a PayPalID or bill number gets textually embedded, so escaping and date/boolean formatting depend on ImplantSQL. Other callers, like the manager list and the test helpers, are switching to "?" placeholders with the values handed straight to the ExecuteSCInt, ExecuteNQ and ReaderRead overloads.

I'll do the same here. Each template marker becomes "?", and the values go to the connection method as separate arguments, in the same order as the markers. That order matters because OLE DB binds positionally: KontoNr, PayPalID, 2, Now, False, False, True for the insert. Now is a full timestamp, and it previously used the {§} marker. I should check that the parameter overload keeps the time part and doesn't truncate it to a date. The Integer ID must still bind as a number. I need to confirm Con exposes ParamArray overloads for ExecuteQKey and ReaderRead. A test should insert a bill, run the refund setup, and check that the PayPalList row has the right KontoNr, TabID, Typ and flags.